When gold changes several times in quick succession, the gold label can stay red. A second change that arrives during the red pulse saves red as the colour to go back to. The label should always end in its normal colour, however many changes overlap.

Today the pulse routine in GoldView reads m_text.color into curColor at its start, sets the text red, grows and shrinks the font, and then writes curColor back. That is fine for a single change. When another gold change starts a pulse while the first is still running, the second read picks up red. After both pulses finish, red is what gets written back, so the label stays red. The fix is to take the colour once in Awake, next to m_iStartFontSize, and keep it as m_startColor. Every pulse then restores that value and no longer reads whatever is currently on screen. I considered stopping the running coroutine before starting another, but a fixed baseline is simpler and works whatever the overlap.

The font size already follows the same pattern, using the size saved at start. The destroy dialog's cost label gets a similar treatment: its first colour is remembered so it can be put back when the player can afford the price. The test should press Buy several times during one pulse, then check that the gold label is white again after about 0.3 s.